Snake stage generation in SnakeStageCreater is fragile. If the background computation throws, the coroutine waits forever on a flag that never gets set, and the error is never reported. The creator object also stays in the scene after it has finished. The generated geometry has its own problems: the final segment past the end time comes out the wrong length, the total path length leaves out the last segment, and the start fade-out loop can run past its bound. I want generation to fail visibly and clean up after itself, and I want the snake mesh measured and ended correctly.

Today the coroutine starts a thread running ComputeData and then spins on data.computeFinish. An exception on that thread is lost, because nothing catches it. computeFinish then never becomes true, so the coroutine yields forever and the creator object leaks. My fix is to wrap the ComputeData call in a try/catch that reports the exception through Debug.LogException, and to wait on the thread itself with thread.Join(0) inside the loop. That returns right away and doesn't block the main thread. Once the thread is done, a false computeFinish means the computation failed, so I destroy the gameObject and yield break. On success the creator also destroys itself right after setting data.finish and logging "Finish". Anything still holding a reference to the creator after that probably needs a check.

The end-segment calculation is `timePointConfigList[j].time - timePointConfigList[j - 1].time - (timePointConfigList[j].time - endTime)`, which reduces to endTime minus the previous point's time. It should be endTime minus lastTime. The two differ whenever lastTime is not that previous point's time, for example when the start time sits between points. Writing it as endTime - lastTime is both correct and clearer.

The path-length loop stops at `i != snake.Count - 1`, which drops the last segment. It also runs past the end of the list when snake.Count is 1, because i starts at 1. Looping while `i != snake.Count` fixes both. In the fade-out loop I switch `!=` to `<`, so a non-integer or negative startFadeOut cannot run the index off the end. Tests should cover these cases: a thrown exception ends the coroutine and destroys the object; a start time between points gives the right final length; the path length equals the sum of all segments.